When pushing an application's changes to the consensus, a user can reject individual items in the differencing navigator. Rejecting a new item, such as a newly added alignment, does not cleanly take away what depends on it. Its relationships, and the new items hanging off it, can still reach the consensus or make the commit fail. A rejected new item should leave no trace: none of its relationships and none of its dependent new items are written. The accepted changes must still commit as one revision, with the user's message, and no commit errors.

The push test currently builds an application repository that differs from the consensus in three ways. A line length changes, the corridor is removed, and a new profile is related to the existing alignment a1. It accepts everything, answers the commit message dialog, and checks that four changes were listed. It then checks that the written revision carries the message and the major flag, that the corridor is gone, and that the new profile's relationship points at a1. Nothing in it covers a rejected item, so the navigator's handling of rejection is untested.

The case I care about is a rejected new item that other new things depend on. I am adding a new alignment a3 with a new LinearEntity3d l3 and a new profile p3, joined by an Alignment_LinearEntity3d_Active relationship and an Alignment_Profile relationship. If a3 is rejected while r10 and r11 stay accepted, the commit is probably asked to write relationships whose source will not exist. That either fails and lists errors in the commit error log, or leaves dangling data in the consensus. The navigator needs to carry the rejection through to the relationships and the dependent new items. I will look at where the accept states are turned into the set of instances to write, because that is where the cascade belongs.

In the test, the simplest way to reject is through the diff control itself, by calling SetAcceptState on the alignment's ECKey with AcceptState.Rejected. That goes through the same state the user's clicks would change. Accepting everything and then deleting things afterwards would not test the navigator at all.

To prove the commit produced no errors, I watch for a CommitErrorLog from inside the commit message callback, just before pressing accept. If one appears, I read its single ListBox into `errors` and close it, and then assert `errors` is null. In the passing case that dialog never opens, so the idle handler would stay attached to Application.Idle and fire during some later test. For that reason OnDialog should return the handler it registers, so the test can unsubscribe it after UpdateConsensusRepository returns. The existing callers can ignore the return value, so nothing else has to change.

The counts are what pin the behaviour down. The list should now show nine changes: the original four plus a3, l3, p3, r10 and r11. That confirms the new items are listed before anything is rejected. The written repository should hold exactly ten instances. That is the consensus's nine less the corridor, plus the new profile p9 and its relationship r9, and none of a3, l3, p3, r10 or r11. The exit code must stay 0, and the message, the major flag, the corridor's absence and r9's source must all still hold. Together these show that the rejection cascades without disturbing the accepted changes.

One edge case is worth keeping separate. The relationship r9 shares its type with r11 but has an accepted source, so it must survive. The test covers that by keeping the assertion on r9's source. I have renamed the test so that its name states the cascade, which is now part of what it checks.